In the large-archive scanner's matching logic, the local flag that marks a file as an installer or media match is named vaguely. The name says the match is "conditional", but it does not say on what, so readers have to go back to its definition to see what it means. Rename it to say what it represents. Scan behaviour should stay exactly the same.

In the per-file loop, the scanner computes a boolean that is true only when IncludeInstallersAndMedia is enabled, the extension is in InstallerMediaExtensions, and the size is at least 20 MB. The comment above it explains the idea: such files match even below the large-file default. The flag is then used in three places. It is one arm of the matched expression, it is passed to Classify, and it is assigned to IsInstallerOrMedia on the ScannedFileItem. The name conditionalMatch hides all of that. The sibling flags isDiskImg, isArchive and isLarge are named for what they mean, so naming this one isInstallerMedia makes it read like the others and lines it up with the IsInstallerOrMedia property it feeds.

This is a pure rename, so every use has to change together, and no logic changes. I notice the matched expression checks IncludeInstallersAndMedia again even though the flag already includes it. That check is redundant but harmless, and I leave it alone to keep the change behaviour-neutral. Existing scanner tests should pass without changes. If a test is worth adding, it would check that a file with an installer/media extension of at least 20 MB but below MinLargeFileBytes is matched and has IsInstallerOrMedia set when the option is on, and is not matched when the option is off.